In Module1, the static teardown helpers for readerStringA, readerStringB and nameChangeList have opaque names (aoo, aoq, azn). Nobody can tell which global each one destroys without reading its body. They should carry names that state what they tear down, so that cleanup code reads clearly.

Each of these helpers pins one fixed-address global and runs the destructor for that object. aoo pins readerStringA as std.ev, aoq pins readerStringB as std.ew, and azn pins nameChangeList as std.gp. The names give no hint of this, so anyone tracing shutdown or cleanup has to open every body. The same effort is already under way in related code, where calls such as zl, agj, zm and adj become AntennaConstruct, DadConstruct, AntennaDestroy and ArrayDestroy. I'll follow that convention and name them DestroyReaderStringA, DestroyReaderStringB and DestroyNameChangeList, after the global each one destroys rather than after its unclear type name.

This is a pure rename, and the bodies stay as they are. The risk is in the references. These methods are probably registered as exit or atexit-style callbacks, or passed as delegates, from somewhere else in the project. I still need to look for every use of aoo, aoq and azn and update each one. A successful build is the main check. Beyond that, a test could confirm that process teardown still calls each destructor once.